Bare `Day(...)` calls used to build document numbers and date strings probably no longer resolve to the VB date-part function, likely because another `Day` is in scope. Every such call must compile again and give exactly the same values, because stored keys such as `nomor` depend on this format.

In this form, `nomor` is built by concatenating several parts. It starts with `kode_branc`, a dash and `Str(bilR)`, which includes the leading space. Then come `Day(Now)`, `Month`, `Year`, `Hour`, `Minute` and `Second` of `Now`, none of them padded, and finally `TextBox1.Text`. A new random number is drawn until `entry_sales_order` has no row with that `nomor`. The trouble is probably that an unqualified `Day` now resolves ambiguously or to the wrong symbol, so the call no longer builds.

I will fully qualify it as `Microsoft.VisualBasic.Day`. That keeps the same runtime function and the same unpadded integer, so stored numbers and the `like 'X-%'` style lookups elsewhere keep matching. Switching to `Now.Day` or renaming whatever clashes would also work. Qualifying is narrower and leaves the other file's symbol alone.

The same fix has to go into every bare `Day(...)` call in the project: the credit-note, sales-order, closing, posting and report helpers. I still need to search for any I missed. While I'm in those files, I'll give the untyped `For x` loop variables in the credit-note form an explicit `As Integer`.

`Month`, `Year`, `Hour`, `Minute` and `Second` stay unqualified. A test should confirm that a generated `nomor` keeps its exact shape, with the leading space after the dash and no zero-padding.